An encounter such as wolftrial should bring a heavy thunderstorm to its area while it runs, and the previous weather should come back once the encounter is stopped. Right now the weather is not switched when an encounter starts. A storm sets the scene for a fight, and the weather must not stay stormy after the fight ends.

Today the encounter start path builds an EncounterRunner, calls Start, and only adds it to activeRunners after Start succeeds. Anything that reacts to the runner's "encounter.started" event during Start, such as a storm handler that needs to find the active runner for its region or anchor, finds nothing. So I register the runner in activeRunners before calling Start. If Start fails, I take it out again before Dispose, so a failed start still leaves no entry and creates no player mappings. A HUD build for a marked player also finds the runner earlier as a result, which is fine.

The test should start wolftrial on normal difficulty at 512000,512000 and read that region's weather sim pattern code on the server thread. It should check that the code is "heavythunderstorm" during the encounter and equals the code seen before the start once the encounter stops. That last check covers restoring the weather, not just clearing the storm.